Command parameters given as "key=value" lose part of their value when the value itself contains '='. For example, "a=b=c" currently sets a to "b". The whole text after the first '=' should be kept as the value, so values like connection strings or encoded tokens reach the context intact.

DoAddParameterToContxt walks _parameters, skips entries that are null or empty, splits each one on every '=', and skips the entry if the split gives fewer than two pieces. It then calls Context.Set with piece zero as the key and piece one as the value. Because the split cuts at every '=', anything after a second '=' lands in later pieces that are never read. The doc comment even records this: "a=b=c" sets a to "b". The dropping is silent, so it is easy to miss.

The smallest fix is to cap the split at two parts, using the Split overload that takes a count. The key still ends at the first '=', and the value becomes the whole remainder. The length check keeps working. A parameter with no '=' still gives one piece and is skipped. A parameter like "a=" still gives an empty value, and "=b" still gives an empty key, the same as before. Splitting at the first '=' by hand with IndexOf and Substring would also work, but the count overload keeps the shape of the code as it is. The doc comment has to change so it describes the new rule.

A test should check that "a=b=c" sets a to "b=c". It should also check that an entry with no '=' is still skipped, and that "a=" still sets an empty value.